The electronic-signature code has accumulated small redundancies: a local that is only returned, a certificate serial number assigned twice in a row around the certificate-info call, and a signature-standard variable that is read but never used. Clean these up without changing what gets signed or produced.

In the signing path, the method that adds the reference, certificate and XAdES parts stores the result of Sign() in a local and then immediately returns it. In the certificate block, issuerSerial is set from Certificate.SerialNumber, AddCertificateInfoToSignature() runs, and then issuerSerial is set to the same value again before issuerName, digestMethod and digestValue are filled in. Further down, after the document element is taken from the enveloped signature document, xadesSignedXml.SignatureStandard is read into a local that nothing uses. I intend to return Sign() directly, drop the second serial assignment and drop the unused local.

The one point to check is the duplicate assignment. It is only harmless if AddCertificateInfoToSignature() does not change issuerSerial or Certificate, so I need to confirm that before removing it. Reading SignatureStandard is probably a plain property read with no side effects, but I want to confirm that as well. I am touching nothing else in the file. A test should sign a sample XML and check that the signed output and the issuer serial value are identical before and after the cleanup.